Several comments in the civ lookup utilities describe the data tables incorrectly. The header says row 5 is null in every list table. A comment in the age tech lookup says rows 3 to 6 of the age tech table hold -1. Two comments name civ index 5 with a string that is not the civ name used in the table. Anyone reading these comments gets a wrong picture of the tables and of which civ index 5 is. The comments should describe the data accurately and name index 5 by its real civ name. Code behaviour should stay the same.

The code reads the tables correctly, but the comments around it make claims about their contents. The header says lookups return "INVALID" when a row's list is null, "as row 5 is in every list table". The comment before the m_TechData_Age read says rows 3 to 6 hold -1 for any age. UtilsCH_IsCivMatching and UtilsCH_GetStoreHouse both call civ index 5 "dereimags", which is not how the civ appears in m_CivNameArray. These claims about particular rows go stale whenever a table is edited, and they no longer match the data. Index 5 should be called "Babylonian", which also fits the "Ba_Civ_OxCart" override in UtilsCH_GetStoreHouse. I still need to confirm that name against m_CivNameArray before writing it in.

I could rewrite the row-specific claims so they match the current table contents. I would rather remove them and describe what each lookup does in general. The header keeps only the rule that a null list returns "INVALID". The age comment says that column nAge - 2 holds the civ's tech for that age, which is exactly what the indexing does. That wording stays true as rows change. The examples in UtilsCH_IsCivMatching and UtilsCH_GetStoreHouse keep naming a specific civ, because UtilsCH_GetStoreHouse hard-codes the index 5 in its call to UtilsCH_IsCivMatching.

This is a comments-only change, so lookups, the fallback to row 0, and the -1 result for an unlisted civ all stay the same. No test result should change. If I want a check, a useful one would confirm that the string at index 5 of m_CivNameArray equals the civ name now used in both comments.